The driver-type enum still uses the old member names PCSC and RS232, which no longer match how readers are classified. Non-PC/SC readers are not only serial devices. The tool widget's reader display must keep distinguishing PC/SC readers from the others under the renamed driver categories, so that it still builds and shows the right labels.

The widget's reader display switches on connection.SmartCardReader.Driver.DriverType. For the PC/SC case it casts the reader to PcscReader, and the comment says any other reader class throws InvalidCastException there. For the RS232 case it sets ToolStripLabelReaderDisplay to "Reader" and shows ReaderName. The enum members are being renamed elsewhere: PCSC becomes Pcsc and RS232 becomes Proprietary, since the non-PC/SC branch covers vendor drivers in general and not just serial ones. Once that happens this switch no longer compiles. The fix is to point each case label at its new name and leave the branch bodies as they are.

I could add a default branch or drop the switch for type checks on the reader object. That would widen the change beyond the rename, though, and the cast assumption stays as documented. Other switches on DRIVER_TYPE across the solution probably need the same renaming, so I still need to check them. A test should confirm that a Pcsc reader still fills the PC/SC labels and that a Proprietary reader shows "Reader" with its ReaderName.